Under Mono, when a form has just been shown, calling Update does not paint it straight away. The window stays blank until the X server later reports it as exposed. On Windows the new window paints at once. Update should paint an already-shown window and its visible children immediately on Mono too.

Today Update simply forwards to FWindow.Update() when a window exists. That call only processes paint messages that are already pending. On Windows a freshly shown window is invalid from the start, so Update paints it. Under Mono the window is not known to be exposed until the X server says so later. Nothing is invalid yet, so Update does nothing and the form shows blank for a while. Repaint already invalidates with children and then updates, but Update's contract is only to flush pending painting, so I leave Repaint unchanged.

My fix is to invalidate before updating. Because each child is a separate native window with its own paint queue, I recurse. A small static helper invalidates a control, updates it, then does the same for each visible child. Hidden children are skipped so they are not forced to paint. Update keeps its null check on FWindow. A test should show a form on Mono, call Update, and confirm that the form and its visible nested controls have been painted before the message loop runs.